The player-made stages cannot be reached in the hosted build. No scene exists for the user world's map, so the grid of stages that players have posted has nowhere to appear. The player stages' window is also built without anything to load and list the posted stages. And the stage icons in the stage maps are wired without their link to the user-stage data, so an icon built from a player's stage does not know what it represents. The host should build the user stage map and the posted-stages window, so that player-made stages can be browsed and played like the built-in ones.

Right now the host registers the regular stage maps and the run-game scene and builds the UI root, including items like the cross and slow blocks. Nothing creates a scene for the user world, though. The player stage window is left without the component that fetches and lists the posted stages. When the host fills an icon pack, each StageIcon has only "stageSelectManager" and "stageMapManager" wired. CreateStageIcon is a plain class, and StageIcon.InitCreateStageIcon makes it with `new`. So the host cannot attach it or reference it the way it does other components.

Other files turn CreateStageIcon into a MonoBehaviour, and InitCreateStageIcon now adds it as a component. That lets me treat it like everything else here. I add a UserStageManager on a child of `manager.playerStageWindow.window`, before the loop that deactivates message windows, so it is created and then hidden with the rest. I register a "StageMapUser" scene that builds an inactive root and adds a SelectStageManager with OffsetX 200 and OffsetY 250. It puts a CreateStageIcon on its `selectStageBase`, pointed at `StageMapManager.stageSelectManager`, and then activates the root. Keeping the root inactive while I configure means Awake and Start probably run only after the fields are set. I also add "createStageIcon" to the fields wired on each StageIcon in the icon pack. I could build the icon prefab by hand instead, but reusing `Add` with named fields matches how the other scenes are put together.

SelectStageManager now sets each copied icon's parent and position from the base, so the offsets I pass decide the grid spacing. UserStageManager's request now sends `is_new` as "is_weekly", and SaveData gains `stageCreateDaily`. These change alongside this work but need no host wiring. A test should load StageMapUser and check two things: each posted stage becomes an icon spaced by the offsets, and tapping one reaches the stage select. It should also check that the player stage window opens with its manager present.